When an S corporation's K-1 has a shareholder name or street address containing a comma or an apostrophe, such as "O'BRIEN, JR" or "12 MAIN ST, APT 4", the Rhode Island Schedule K-1 row does not keep those values as typed. The calculated K-1 should carry the shareholder's name, address and city exactly as entered, so the forms show the right party.

In the S corporation calculation, the code that fills ri_schk1 builds one update string for XMLFormConnect.XMLQuery. It pastes strShareName, strShareAddr and strShareCity straight into single-quoted values, and the assignments are separated by commas. A raw apostrophe or comma in those fields probably breaks how the statement is split and quoted, so the stored values are cut off or garbled. Elsewhere the code already uses BraneNo.AddOrRemoveSplChar with "TOXML" to encode special characters, and that is probably the form this layer expects. I'll pass the name, address and city through it rather than writing a new escaping step. SSN, state and zip stay as they are, since they are not expected to hold those characters.

The test writes a 1120S return whose k1_form_1120s holds a name with both a quote and a comma and an address with a comma, using the [:QUOTE:] and [:COMMA:] markers. It then runs CalculateSTRISCorpReturn and checks that the name, address and city read back from ri_schk1 as "O'BRIEN, JR", "12 MAIN ST, APT 4" and "PROVIDENCE". The plain city checks that ordinary values still come through unchanged.